Running the example with an unknown world name, such as --body Mars, ends in an unhandled exception and stack trace. It should print the usual one-line usage error and exit with code 2, the same way other bad options already do.

Today Options.Parse copies any --body value into o.Body without checking it. The check happens later, in Flight.Load. By then Home and Rock have been built and Body has already fallen back to Home. Flight.Load is called after the try block in Main. So its ArgumentException("no world named ...") never reaches the catch that prints "example: ... (see README.md for the options)" and returns 2.

I'll move the Home/Rock check into the "--body" case of Parse, so a bad name is rejected before any setup runs. I'll drop the late check in Load. I'll also move the Flight.Load call inside the same try, with page declared before it. That way an ArgumentException, FormatException or IndexOutOfRangeException from loading gets the same message and exit code. The downside is that a real bug in Load that throws one of those types would look like a usage error. I accept that for now, but it probably needs a look later.

A test should check that --body Mars prints "example: no world named Mars (see README.md for the options)" on stderr and exits with 2. It should also check that Home and Rock still load and print the settings page.